In the Car script's force-position calculation, the local variable holding half the BoxCollider's x size is named sideStiffnessSpeed. It is neither a stiffness nor a speed, so the name misleads anyone tuning or reading the drift/slip logic. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

The code takes smoothSidewaysSlip, divides it by 5, and squares it while keeping the opposite sign. It then clamps the result so the sideways offset of the applied force stays within the car's footprint. The clamp bound is the BoxCollider's size.x divided by 2, which is half the car's width. The current name, sideStiffnessSpeed, suggests a tuning parameter tied to tire stiffness or velocity. A reader could think it is something to adjust, when really it is only a geometric limit taken from the collider.

I'll rename it to halfCarWidth and use it on both ends of the Mathf.Clamp call, so the expression reads as "keep the force point between the car's left and right edges". The variable is local, so there is nothing to update outside this block. The cast to BoxCollider stays as it is. The rename changes nothing at runtime, so a test only needs to confirm that forcePosition is unchanged for the same inputs.